The roach AI code does not compile against the current weapon-query and timer APIs. Artillery behaviour also cannot be built for a roach that has no swarm to follow, even though that case is already handled. The AI should build and support artillery behaviour with or without a swarm.

ArtilleryBehaviour requires a SwarmAI argument, yet its body already checks for a swarm before adding the RoachFollowSwarmLoop. Making swarmToFollow default to null lets callers build a plain artillery roach without passing null explicitly. A roach without a swarm still gets the retreat and fire-support loops. The range lookup names the enum by a long qualified path, data.unit.weaponSystems.eTargetType.ArtyTarget, which probably no longer resolves. I'll refer to eTargetType.ArtyTarget directly, and I need to confirm that the namespace is imported here. The follow range stays at half the viable maximum range.

Other roach loops need matching fixes. GetPersistentTimer now takes hint rather than tag, so the "helosup" sharing moves to that parameter name. IsViableVsTarget no longer accepts showFails, so that argument is dropped. It's worth checking whether "hint" keeps the shared-timer semantics the comments rely on. A test should cover building ArtilleryBehaviour with and without a swarm, and it should check that the follow loop appears only when a swarm is given.